Melee fighters have no test coverage and misbehave at the edges. When nothing is in reach, the target search keeps widening until its radius becomes unbounded, so a fighter locks onto a target anywhere on the map instead of waiting and retrying. A blow that lands after its target has died hits a null reference. Fallen objects can also be damaged again within the same frame and be counted twice in the statistics. A struck fighter with no target should turn on whoever hit it. The whole route, acquire, strike and fall cycle needs tests.

The fighter's findtarget runs Physics.OverlapSphere with a radius of attackradius/FindCoeff, masked by FindTargetOnLayer. When the sphere is empty and FindCoeff is above zero, it decrements FindCoeff and searches again. The radius grows as FindCoeff drops. Because the guard is FindCoeff > 0, the last pass runs with FindCoeff equal to 0, so the radius is attackradius/0. That is infinite, and every collider on the layer matches. The "nothing nearby, try later" path is effectively unreachable: a fighter grabs a target at 30 units as readily as one at 5. Changing the guard to FindCoeff > 1 stops the widening at attackradius itself. The else branch then takes over, which probably schedules the one-second retry. I still need to confirm that.

The strike path plays the attack animation and audio, then sends ApplyDamage and AttackerTrans to currenttarget if distance is under 3. Distance is refreshed during the delay, but nothing checks that the target still exists. If it was destroyed between choosing it and landing the blow, SendMessage runs on a null transform. The smallest fix is to add a currenttarget != null check to that same condition, so the swing still plays but no damage is dealt. I could stop the attack early instead, but that would change how animations behave in ways the tests would have to chase.

The receiving side needs a component that reacts to those messages. I want a small health component with a public hp and an optional statsMessage. When hp reaches zero it sends statsMessage to the statistics-tagged object with the value 1, then destroys itself. Destroy takes effect at the end of the frame, so a second blow in that same frame would push hp further negative and report the fall twice. Returning early when hp is already at or below zero prevents that. AttackerTrans should assign the attacker only when the struck object carries an AI whose currenttarget is null. A fighter already engaged keeps its current target.

The tests need small helpers. One runs the engine until a condition holds or time runs out. The others build a target with a collider on a given layer, and a fighter with a NavMeshAgent, Animation, AudioSource and a layer mask. The main scenario walks the fighter along two waypoints to x near 10 and checks Run, then Idle. It then places a wrong-layer target at 12 and two layer-8 targets at 20 and 25, and asserts that the nearer one is chosen.

The main test also pins several more details. The first blow takes 20 hp down to 10. The fighter is mid-strike with audio playing while standing between 18 and 18.1. No second blow lands within the next 0.4 seconds. The target finally falls and enemiesDown reads "1". Separate tests cover the rest. A target at 30 moved to 15 is not acquired at 0.6 seconds but is by roughly 1.2. A target destroyed mid-swing keeps its hp. A struck fighter ends up targeting its attacker.